When the background indexing worker fails with an exception, for example because a disk disappears mid-scan, the main window never recovers. The status bar says nothing useful, the search box and other controls stay disabled, and the user is not told what went wrong. A failed indexing run should end the way a cancelled one does: the status reads as cancelled, searching becomes available again, and a warning box shows the error message. There should also be a test that proves this, so the behaviour does not quietly regress.

The completion handler for the indexing worker, IndexingBackgroundWorkerCompletedHandler on frmMain, has a branch for the cancelled case. That branch re-enables the partially disabled UI through UIThread(EnablePartial), and afterwards the handler always calls CancelHasDeleted. Nothing looks at RunWorkerCompletedEventArgs.Error, so when the worker throws, the exception is swallowed. The controls that indexing disabled, such as the search history combo box, stay disabled, and the status label keeps whatever it last said. That is the bug.

The fix I want is another `else if (e.Error != null)` branch. It runs through UIThread and does four things: calls SetDeletingStatus, calls EnablePartial, sets _statusLabel to TSSLSTATUS_TEXT_CANCELED, and shows a MessageBox titled MEXBOX_TITLE_WARNING with the exception's message. Treating a failure like a cancel reuses a recovery path that already exists, so I don't have to design a separate "failed" state. I am placing it as an else-if after the cancelled check, so a run that is both cancelled and faulted takes only the cancel path. I also want the box owned by the form (`this`), so it stays modal over the main window. Separately in that file, DeleteAllAlbumComputationControl reported list.Count, which counts albums, as the number of tracks deleted. It now takes TrackDAL.GetTrackCount() before and after the delete and reports the difference. That is unrelated to the test work here.

For the test, I extend the existing indexing test that already holds the form, the status label and the grid. I fetch _searchHistoryComboBox with the Field helper and set it disabled to simulate the state during indexing. Then I invoke the private handler by reflection, passing a null sender and RunWorkerCompletedEventArgs(null, new IOException("disk gone"), false). The handler shows a modal box, so the call would block. UpdatePromptShown already solves this with a WinForms timer that, every 200 ms, closes any open form whose title matches and records that one appeared.

Rather than copy that loop, I am extracting it into a BoxShown(title, action) helper that runs the action under the timer and returns whether a box with that title showed. UpdatePromptShown then becomes a single call to it with COMMOM_SOFTWARE_NAME as the title. Its behaviour stays the same, since the logic is identical apart from the title becoming a parameter. One thing to watch is that the timer only ticks while a message loop is pumping. That works because MessageBox.Show runs its own modal loop on this thread.

The test should pin down three things: a box titled with the warning text appears, the status label afterwards equals TSSLSTATUS_TEXT_CANCELED, and the search combo box is enabled again. Together these check that the error branch really runs and really restores the UI, not only that some dialog appeared.